Against the Elavon payment terminal, a connection failure that is not the "terminal not responding" case is silently swallowed, and the transaction carries on as if the terminal were connected. Also, the status poll always frames data for a serial link, which breaks terminals reached another way. Other failures should surface, and framing should match the configured connection type.

In the first catch block, only one failure case is handled: it sets Verbiage to "The payment terminal is not responding" and returns WriteTransResult(). Anything else falls out of the catch and drops into the switch on m_strctReq.Action, which then talks to a terminal that never connected. I'll rethrow after the handled branch. That way the caller sees the real error rather than a misleading downstream failure. Converting every exception into that same terminal message would hide its cause, so I won't do that.

In the status poll, both the TXPackageParam constructor and ReceiveFrameData get a hard-coded true. That flag is probably about serial framing. I'll pass m_strctReq.CompType == "SERIAL" to both, so the send and receive sides stay consistent. The comparison is case-sensitive, so if other code normalizes CompType differently, that needs a look. Tests should check that an unhandled connect exception propagates, and that a non-serial CompType polls without serial framing and still accepts a reply starting with "30".